Saving a technical detail entry can go wrong in two ways. If the ticket table is missing, the save can leave the local database held, so nothing else can change it afterwards. If another connection holds the database, Save does not reliably tell the technician. Save should release the database after any failure and report a locked database.

The barcode and metal update on TicketMasterNew starts its BEGIN IMMEDIATE TRANSACTION before the try block and commits only inside the branch where the cursor has rows. When the query throws, for example because the table is missing, the catch only builds a message. Nothing rolls back, so the transaction probably stays open and the next writer from another connection gets "database is locked". When the BEGIN itself fails on a busy database, it throws outside the try. Elsewhere, catch blocks run an unconditional RollBack, which would throw again if BEGIN never succeeded.

I will move BEGIN inside try and set an inTransaction flag once it succeeds. The catch will roll back only when that flag is set. COMMIT will run whether or not a row was found, and cursors will be closed. I will apply the same pattern to the other transactional methods rather than patch this single path.

The test renames TicketMasterNew away, saves, and renames it back. That rename only works if the save left no open transaction. The saved TechnicianEntryNew row must still hold its expected values. A second non-pooled connection then holds a transaction during a save, and the message on top must start with "database is locked".